The salary and warehouse test classes share xUnit collections and fixtures that have opaque names. "I18" and "I4" say nothing about what the tests cover or why they share a database fixture. A reader can't tell which suite a test belongs to, and has to open the fixture to see what it is for. The groupings should get descriptive names that reflect the salary domain, so the test suite can be read on its own. Test behaviour must stay exactly the same.

SalaryCopyTests is marked with [Collection("I18")] and takes an I18Fixture through its primary constructor. It calls the static I18Fixture.NewUser to build users for doctors, assistants and copy targets. WorkTimesTests and FactorBalanceTests use the same collection and fixture. SalarySettingTests and SalaryServiceTests use "I4" and I4Fixture. The tests need nothing else from these names: they only need a shared fixture that offers NewOfficeAsync, SaveAsync, Scope and NewUser.

I'm renaming rather than merging. The two collections probably stay separate for isolation or parallelism reasons, so I'm keeping them as two. The I18 group becomes "SalaryEdits" with SalaryEditsFixture, and the I4 group becomes "Salary" with SalaryFixture. FactorBalanceTests lives in a warehouses namespace but stays in the SalaryEdits collection so its fixture sharing doesn't change. I'm not moving it to a new group in this pass.

In this file the work is mechanical. I change the collection attribute, the constructor parameter type, and the four static NewUser call sites. Elsewhere, the fixture classes themselves and their [CollectionDefinition] attributes have to be renamed to match exactly. A mismatch between the collection string and the definition would make xUnit fail to inject the fixture. Every other test class using either collection, including ones I'm not touching directly, still needs a look. No new test is needed. The check is that the whole suite compiles and every test in both collections still runs against its shared fixture, with no fixture-resolution errors.